The CORS source-table node list is shared between the background source-table fetch and the UI's save and load of node lists. A save or load that runs during a fetch can fail with a collection-modified error or write out a half-built list. Access to the list must be made consistent.

Right now the source-table code calls CorsNodes.Clear(), sends the GET request, and then calls CorsNodes.Add(cn) for each line that matches. Nothing coordinates this with other code that uses the same list. The forms enumerate the list to write "Name,RefType,Description" lines, and they Clear and AddRange it when loading a file. This list is probably the same instance as Gps.Gprs.CorsNodes, but I still need to confirm that. If it is, the background writes can race with UI reads.

I will lock on the list instance itself. The UI code can reach only that list, so every reader and writer can agree on it without a new lock object. I take the lock around each Clear and each Add, not around the whole fetch. The fetch waits on a network reply, and holding the lock that long would freeze the UI. The cost is that a reader can still see the list empty or partly filled between calls. For that reason the fetch form should collect into a local list and copy it into the shared one under the same lock. The save and load paths in both forms need the same lock around their foreach, Clear and AddRange calls. A test should enumerate the list repeatedly while a fetch fills it and check that no exception is thrown. It should also check that a saved file matches a complete list.